In MiniMapSlot, the Initialize parameter for the crystal count is spelled "cristal", while the text field it fills is txtCrystal. Rename it to the correct spelling so the code reads consistently and is easier to search. Gameplay and display behaviour must stay the same.

Initialize takes the stage number, a gold count, a crystal count and the player's last stage. The crystal argument is spelled "cristal" and is used in two places. One is the string.Format that writes "{0}/15" into txtCrystal. The other is the check that turns on goCompleteIcon only when gold and crystal are both 15. Nothing about the behaviour is wrong. The misspelling just clashes with txtCrystal next to it and makes the parameter hard to find when searching for "crystal".

The fix is a plain rename, applied to the parameter and both uses. Callers pass it by position, so they probably need no change. Any call that uses a named argument "cristal:" would break, so I still need to search the project for those. The lock and highlight logic and UpdateLocked stay as they are. A test, if any, only needs to confirm that the crystal text and complete-icon results are the same as before.